The maintenance window's rights check reads its action identifiers from the old general action enumeration. Other rule checks already take their action identifiers from the window-action enumeration in the rule helpers, which has no entries yet for the maintenance actions: general maintenance, database maintenance, service maintenance and workstation assignment. I want these maintenance actions defined there and this view model to use them. Action ids should come from one place, so the rights lookups cannot drift apart. The resulting rights for users must not change.

Inside a try block, the view model computes five booleans: droitMaintenanceBDD, droitMaintenanceService, droitAffectPoste, droitMaintenanceServiceSpecifique and droitUtilisateur. Each one looks in UserApi.takeRules() for a rule with a given PFenetre_Id ("FUniMaintenance", "FUniParametrageSynchroService" or "FLstZ_Utilisateur") and a Z_Action_Id equal to an eAction member cast to int. The flag is true only if that rule exists and is Actif. The eAction members used are MaintenanceBDD, MaintenanceService, MaintenanceAffectationPoste and Maintenance.

The problem is where those ids come from. FenetreAction.ActionEnum in EvbeRel.RuleHelpers already has the standard window actions, such as Supprimer = 4, Imprimer = 5, Exporter = 6 and Genérer_Bordereaux = 108, but not the maintenance ones. So this file has to use a second enumeration for the same column, Z_Action_Id. I plan to add Maintenance = 100, MaintenanceBDD = 101, MaintenanceService = 104 and MaintenanceAffectationPoste = 105 to ActionEnum. Then I switch the five expressions to those members and add using EvbeRel.RuleHelpers.

The main risk is the numbers. Z_Action_Id is compared with stored rule data, so the new members must carry the same integers the eAction members have today. If they don't, every flag quietly becomes false and users lose access to maintenance features with no error. Before switching, I need to check eAction's values against 100, 101, 104 and 105. Changing Z_Action_Id values in stored rules is not an option.

I'm deliberately keeping the existing shape of each expression. Each one still calls takeRules() and FirstOrDefault twice, once to test for null and again to read Actif. Reading the rule once, or writing a small helper, would be cleaner, and the duplication makes that obvious. But this task is about where the ids come from. Changing the swap and the lookup logic together would make the rights check harder to review. The surrounding catch (Exception) stays as well, so any failure keeps the current fallback behaviour. I also leave using EvbeRel.ENUMS in place, since other parts of this file probably still use it. That still needs a check.

Other files need a look too. Any other place that checks these maintenance actions through eAction should probably move to ActionEnum, or the split remains. I'll search the project for eAction.Maintenance, eAction.MaintenanceBDD, eAction.MaintenanceService and eAction.MaintenanceAffectationPoste. The new enum members must also not reuse an integer already taken in ActionEnum. From what is listed, 100 to 105 sit between Exporter = 6 and Genérer_Bordereaux = 108, but the full enum needs a quick read to confirm.

A test should fix the mapping for each of the five flags. For each window and action pair, an active rule gives true, an inactive rule gives false, and a missing rule gives false. A rule with the right action id on a different PFenetre_Id must not count. For example, an active Maintenance rule on "FUniParametrageSynchroService" sets droitMaintenanceServiceSpecifique but not droitUtilisateur. A separate simple assertion that each new ActionEnum member has the same integer as its eAction counterpart would catch any future drift between the two enumerations.